When a barcode element on a label points at a data column that is not in the bound data table, or the current row index is past the table's rows, filling the label fails. The exception escapes Value_Changer, and every element after the bad barcode on that label stays unfilled. This happens in all four places where barcode elements are filled from the data table. The wanted behaviour: a barcode whose value cannot be read shows no image, and the label keeps filling its other elements. One bad binding should not spoil the whole label.

Value_Changer walks the label's elements and fills each one from Binding_Data_Table for the current row. For barcode elements it reads control.bardataset and looks up its column index with Columns.IndexOf. It then reads Rows[rows][index] and converts that to a string. None of this sits inside a try block. If the column name is missing, IndexOf returns -1 and the indexer throws. If rows is beyond the table, Rows[rows] throws. Either exception leaves Value_Changer, so every later element keeps stale or empty content. The same three lines appear in four branches, with control, control2, control3 and control4 and Barcode_Value through Barcode_Value4. All four need the same treatment.

The code already has a pattern for a barcode that cannot be encoded. When the value is empty or whitespace, it sets img to null and continues to the next element. I'll reuse that pattern. I'll wrap the lookup and conversion in a try, and in the catch clear img and continue. The barcode then renders blank, the same as an empty value, and the loop moves on.

I could check IndexOf for -1 and compare rows with Rows.Count before indexing. But that needs two separate guards in each of the four branches, and it still would not cover a failing conversion. One catch around the lookup covers every failure there and fits the other blocks. The catch is broad, but it only wraps the lookup and conversion. Encoding and drawing stay outside it, so their failures behave as they do now. I'll also update the comment at the first site, which says the lookups run outside any try block. It should describe the new behaviour.

Null or DBNull cells are not a new case. Convert.ToString returns an empty string for them, and the existing empty-value check clears the image.

Tests should bind a label with three elements in this order: a barcode tied to a column name that is not in the table, then another barcode, then a text element. They should check that the first barcode's img is null and that the later elements still receive their values. A second test should use a row index equal to the row count and expect the same. Each of the four branches should be covered, probably by choosing labels or element types that reach each path.